The `newStorageGroup` method in `CMSExchangePS` has a misspelled parameter, `bReovery`. It shows up in signatures, in the conditional and in the explanatory comments, which makes the recovery flag harder to read and search for. It should be spelled `bRecovery` consistently, with no change in behaviour.

Right now `newStorageGroup` takes an `int bReovery`. When that value is nonzero, it adds `-Recovery` set to true to the `New-StorageGroup` command before `-Server` and `-Name`. The comment above the check uses the same misspelling. A second `CMSExchangePS` class has a similar method with the same typo in its signature, comment and condition. I'll fix both so the two copies stay aligned. The method's logic is fine. The only problem is the name, which is easy to misread and won't turn up in a search for "Recovery".

This is a pure rename of a positional parameter, so existing callers are probably unaffected. I still need to check whether any caller uses C# named arguments with `bReovery:`, because those would break. Nothing else changes: the nonzero check, the parameter order and the PowerShell parameters all stay as they are. A test should confirm that a nonzero value still adds `-Recovery` and that zero omits it.